GridLayoutElement's Rebuild still goes to a native method body. That means the grid never lays itself out on the managed side: it makes no cell for each element of its active composition and applies no element sizing, locking, debug, expand-to-content or take-focus state. I want GridLayoutElement to rebuild itself in managed code from m_activeGridComposition, producing real cells with styled wrappers and content, so the grid can be tested end to end. GridLayoutElementBase should keep its current name-bound behaviour.

Right now the combined test registers two native bodies. One is for GridLayoutElement's Rebuild, looked up by token 100664934. The other is for GridLayoutElementBase's Rebuild, looked up by name. The test then checks that both receive the composition field. Once GridLayoutElement becomes a managed rewrite built in place of its proxy, its Rebuild no longer dispatches through a native body. Registering a body under that token would then test nothing, and it could mislead anyone reading it, so I'm narrowing this test to GridLayoutElementBase alone. It drives that path through FixedAspectGridLayoutElement, which still reaches the name-bound native Rebuild. I keep the comment about the missing static constructor because it explains why that path binds by name.

The managed grid needs some state of its own: the element list, the locked, debug, expand-to-content and takes-focus sets, plus a Cell type with a wrapper child that holds checkerboard and content children. GridComposition becomes partial so it can expose a GridElements list. GridElement gains sizing fields and a Grid accessor over m_controller. The new tests should pin down several things. A rebuild gives one Cell per composition element, in order. Each element sits in its cell's content and has the grid as its Grid. The "locked" and "debug" classes land only on the cells they belong to. Heights and margins carry through to the wrapper and content. Unlimited height leaves content height undefined, and expand-to-content zeroes flex-grow. Rebuild with no composition should throw. A separate test should cover take-focus lifting on geometry change and the reset.